The home screen hard-codes its item counts. The banner wrap-around in PreBanner jumps to a fixed index 2, and the main content request asks for exactly 4 items. If the banner or main item counts change, these values silently go out of sync. They should follow the configured counts instead.

Right now PreBanner decrements m_current_banner, and when it drops below zero it resets it to 2. The comment beside it admits that 2 is just BANNER_ITEM_COUNT - 1 for a count of 3. Likewise the content load calls af.getAllVrContent(4), and that 4 presumably mirrors MAIN_ITEM_COUNT. Both are duplicated knowledge. If someone changes either count, the carousel wraps to the wrong banner, possibly one that doesn't exist, or the fetch returns a different number of items than the layout expects. I'll express the wrap target as BANNER_ITEM_COUNT - 1 and pass MAIN_ITEM_COUNT to the fetch. That keeps a single source of truth, and the explanatory comment becomes unnecessary.

I'm not changing the wrap logic itself. For the current counts, behavior is unchanged, assuming MAIN_ITEM_COUNT is 4, which I still need to confirm. A test should check that stepping back from banner 0 lands on BANNER_ITEM_COUNT - 1, and that the content request uses MAIN_ITEM_COUNT. The same cleanup is happening elsewhere: the list alpha divisor moves to a shared tools constant.